The graphics tests each build their own Game with a real GraphicsDevice under Xvfb. When several tests run in the same process, a Game made after the first can come up without its window, and its back buffer stays at 800x480 instead of the 1280x720 the tests ask for. Tests that draw into the back buffer or compare pixels then break, depending on which test happens to run first. The test suite should run dependably in a single process. Every test should see a 1280x720 device in a clean state, whatever ran before it.

Right now every test opens a using block around a new TestGame. The constructor makes a GraphicsDeviceManager, asks for 1280x720, calls RunOneFrame and builds a SpriteBatch. Disposing the block tears down the whole Game. That is fine for the first Game in a process. A later one can come up without its window, with its back buffer left at 800x480. I can't fix that from inside the test by asking for a size again, because the window itself is missing. The dependable route is to make only one Game per run.

So TestGame becomes a process-wide instance held in a static field, with a private constructor. A static Begin method creates it on the first call. On every later call it returns the same instance with a new SpriteBatch, since the previous test's Dispose threw its batch away. I keep the using blocks because they still mark where each test ends. Dispose is overridden and does not call the base, so the Game survives. It unloads the Content manager, disposes the SpriteBatch, sets the render target back to null, and restores default blend, depth-stencil and rasterizer states. It also clears texture and sampler slots 0 and 1 so shader tests don't leak bindings into the next test. Whether two slots is enough probably needs a look against the effects the library uses.

Every call site changes from new TestGame() to TestGame.Begin(): the text, fade and pictogram tests, and the video, post-processing, map and sound test classes. Other static state the tests touch, such as CLASS_ZSORT or the sound manager, is already re-initialised by each test as far as I can tell. A good check is to run the whole suite in one process and confirm the back buffer is 1280x720 in a test that runs late. I also want to confirm that content loaded in one test is not still cached in the next.